Super Chat celebrations on the prompter can't represent large amounts. The payload's amountMicros is read as a 32-bit integer. In micros, that caps out at a little over 2,147 currency units. A ¥50,000 Super Chat (50,000,000,000 micros) therefore cannot be deserialized, even though YouTube sends such amounts routinely in low-value currencies. The renderer's Super Chat data should accept and carry the full micros amount, whatever its size, so large donations are celebrated with their real value. The JSON shape and property names must stay the same.

The serializer context holds the JSON metadata for PrompterSuperChatData, and it types AmountMicros as int throughout. The parameterized constructor creator unboxes args[0] with an int cast. The constructor lookup for attributes passes typeof(int) as the first parameter type. The property info for AmountMicros is built as JsonPropertyInfoValues<int> through CreatePropertyInfo<int>, and its AttributeProviderFactory asks GetProperty for an int-typed property. The constructor parameter metadata also declares ParameterType as typeof(int). A JSON number above Int32.MaxValue, 2,147,483,647 micros, cannot be read into this shape. That limit sits at just over 2,147 units of currency, which a yen Super Chat passes easily.

The fix starts at the record. AmountMicros on PrompterSuperChatData becomes a long, and this metadata then has to follow it everywhere, because each place describes the same member. If I changed only the record, several things would break. The creator's int cast would fail when unboxing a boxed long, since unboxing needs the exact type. GetConstructor with an int in the type array would find no matching constructor. GetProperty filtered by typeof(int) would return null for the attribute provider. Leaving any one of these as int leads to a runtime failure or missing attributes, not a compile error, so I mean to switch all of them together. Those are the creator cast, both reflection type arrays or filters, the generic argument on the property info values and CreatePropertyInfo, and the parameter's ParameterType.

I considered other options. Keeping int and scaling the value, for example storing whole units or cents, would change what amountMicros means on the wire. It would also lose precision for currencies with minor units. Making the field a double or decimal adds rounding questions for what is an integer count. A long covers any realistic micros amount and keeps the JSON name and meaning the same. Tier stays int, and so do Currency and AmountDisplayString as strings. Only position 0 moves.

The converter lookup also matters. Property info for a long needs the context to return type info for typeof(long). Alongside this I am adding an Int64 branch next to the existing Int32 and String cases in the type-dispatch method, which creates it through Create_Int64. Without that branch, resolving the property's type would probably fail or fall back in a way I don't want. I should check that Create_Int64 exists with the same pattern as Create_Int32. I also want to confirm that whatever populates PrompterSuperChatData from the chat stream passes a long and doesn't narrow the value first. That code still needs a look.

The edge cases hold up. A missing amountMicros still defaults to 0 unless RespectRequiredConstructorParameters is set. The doc comment on the constructor parameter initializer should say "numbers" rather than "ints", since the defaults now cover a long. NumberHandling stays null, so quoted numbers are still not accepted, as before. Negative values or values beyond the long range are not a concern for real payloads.

The test should deserialize a payload whose amountMicros is above the int range, such as 50,000,000,000 for a ¥50,000 JPY Super Chat with its tier. It should go through PrompterRenderingJsonContext.Default.PrompterSuperChatData, the source-generated path rather than reflection, and assert that AmountMicros comes back as exactly that value. That pins down the creator cast, the property metadata, and the long type info all at once.